The master-page selection in Page_PreInit is hard to read. The variable holding the culture's master folder is called defaultTemplate, though it is the current UI culture's folder. The candidate path is called templateName1 and is assigned to itself in one statement. The summary comment describes the last fallback vaguely. Please make the names and comment say what the code does, without changing which master page is picked.

Page_PreInit builds "~/Master/" plus Website.GetUICulture() and stores it in defaultTemplate. It then tries that folder's Limit.master and, if FSO.FileValid rejects it, that folder's Page.master, assigning MasterPageFile to whichever passes. The name defaultTemplate is misleading because this is the current culture's folder, not a default one. templateName1 suggests a numbered series, but it is one path that gets reused. The statement "templateName1 = templateName1 = string.Format(...)" works but looks like a slip. I will rename them to templateFolder and templatePath and keep a single assignment. The summary says the last fallback is "the default culture's Page.master". The final else branch probably uses ~/Master/Default/Page.master, so I will check that branch and name that path in the comment.

Nothing else should change. The format strings, the order of checks and the FSO.FileValid calls stay as they are, and the renamed names are local. A test should pin down three cases. When the UI culture folder has Limit.master, that file is used. When only Page.master exists there, Page.master is used. When neither exists, the final fallback is used.